Buildings misbehave when shaken repeatedly or when they crash. Restarting a shake does not cancel the shake already running, so two shake animations fight over the sprite. When a building crashes mid-shake, the earlier shake can still finish and fire its end callback during the sinking animation. Pooled buildings also keep the shortened release interval from their last use, so a recycled building releases people faster than a fresh one. Each new shake or crash should replace any shake in progress, and a reset building should start with its configured release time.

The shake path calls StopCoroutine("UpdateShake") and then starts UpdateShake by passing the IEnumerator. A string-based stop only affects coroutines that were started by string name, so the stop does nothing here. Every shake and the crash add another UpdateShake that runs alongside the others. A stale one can then call OnShakeEnd after the crash animation has begun, which probably clears the shaking state or moves the sprite back during the crash. The fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop it when it is non-null, and store the new handle in its place. I use the same pattern for the fade in InGameUIController and the scale chain in KataPlayer. In the nested scale callbacks, I reassign the handle at each stage so the stop always hits the live stage. Starting coroutines by string would also work, but it cannot pass these arguments cleanly.

Second, each shake sets ReleaseTime to ReleaseTime minus 0.1 down to the 0.05 floor. The reset method restores HP, people and the sprite position but not releaseTime, so pooled buildings accumulate the reduction. I capture the serialized value in Awake as startReleaseTime and restore it in the reset. I write the field directly, because the value came from the inspector and does not need to go through the setter again.

Edge cases: the handle is null before the first shake. Stopping a coroutine that has already finished is harmless. Tests should check that two quick shakes leave only one shake animating, that a crash after a shake never calls OnShakeEnd, and that a reset building's ReleaseTime equals its configured value.